In CreateFamilyTreeTest, the collection of placed family instances sits in a variable named "ee". The name says nothing about what it holds, so the method is harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

CreateFamilyTreeTest builds a FilteredElementCollector over myDoc. It keeps only FamilyInstance objects that are not element types and stores the result as an IEnumerable<Element> named ee. That sequence is then looped over to fill categoryTypeDictionary and categoryNameLookup, keyed on each element's category. The name ee hides what is being iterated, so anyone reading the loop has to scroll back to the collector to understand it. I'll rename it to families, which matches what the filter selects.

This is a pure rename inside one method. The declaration and the foreach that consumes it are the only places I need to change, but I still need to check the rest of the method body for any other use of ee, because a missed one would fail to compile. The filter chain and the dictionary logic stay as they are, so there is no behaviour to test beyond the project still building and the method producing the same groupings.